The test helpers on PaymentRepository include several copies of the same "expect this action to be rejected with a message" check. Expect, wi and wl all run the action, return if the exception message contains the given text, and otherwise throw "Expected rejection: …". The short names wi and wl say nothing about their purpose, and the copies can drift apart. I want one clearly named helper used by all the archive tests for outgoing and manual invoices, with the same pass/fail behaviour as today.

Right now Expect, wi and wl have the same body. Each awaits the action, catches any exception whose Message contains the given text, returns quietly on a match, and otherwise throws "Expected rejection: " plus that text. The only differences are the parameter names. Wrongful is close too, but its failure text is "Expected disposition rejection: ". Because that message differs, I'm leaving it alone so anything that relies on its wording stays the same.

I'll delete wi and wl and keep Expect, since it is the only one whose name says what it does. Every call then goes through Expect. In the outgoing archive test that means the "fully settled", "draft", "changed" and "Payment changed" checks. In the manual-invoice archive test it means the calls that take scope delegates such as scope.ArchiveDocumentAsync and scope.CancelConfirmed, along with the conditional message that picks between "Restore linked" and "Payment changed". wl sits on the same line as wm, wn and wo, so I have to remove only wl and leave those three intact. I'll also search the whole project for any other wi or wl callers before deleting them, or the build will fail.

Behaviour shouldn't change. Expect takes a Func<Task>, matches by substring and builds the same failure message. Method groups like scope.ArchiveDocumentAsync should still bind to it the same way they bound to wi. The real test is that the project compiles and the archive tests pass or fail exactly as they did before, with each rejection still matched by the same substring.